The helper that writes inventory bookings to WinBiz decides things by comparing against bare numbers. The booking method is checked against 1 and 2, the inventory kind against 1, and the property type against 10. A reader cannot tell what these numbers mean without asking someone or looking elsewhere, and a mistyped number would go unnoticed. These checks should use named values that say what each number stands for. The bookings, booking dates and unit texts must come out exactly as they do today. This is part of a wider cleanup of names in the export code.

Today the helper compares `office?.WinBizInventoryBookingMethod` with the literal 1. In that case it moves a debit account in the 2800–2899 range so the other side becomes 2818. It compares the same property with 2 and, when the credit account is "2818", swaps it to the debit side. `inventoryEntry.InventarArt == 1` chooses `CurrentAccountingDateBegin` over `CurrentAccountingDateEnd` as the booking date. The unit text lookup finds a property with `Typ == 10` and a matching `ElementCode`. The comments explain some of these numbers, but the conditions do not. The type 10 in the unit lookup is not explained anywhere near the code.

I want each literal replaced by a named enum member, cast to int, because the properties are stored as ints. The members are `WinBizInventoryBookingMethod.AllDemarcationTo2818` and `.SollAlways2818`, `InventoryKind.InitialInventory`, and `BetriebsdatenExtensions.DataType.Unit`. That needs usings for `ELNOVAN.Common.Enums` and `ELNOVAN.Common.Extensions`. I could add private constants in this helper, but then the meaning would be defined a second time beside whatever the rest of the code uses. Tying the checks to shared enums keeps one source of truth. I keep the property types as they are, because changing them would spread into the data model and the persistence code.

The cast only works if the underlying values really are 1, 2, 1 and 10, so I still need to check each enum member's value before I rely on it. Null handling stays the same. With a null `office`, the lifted comparison is false, just as before, so neither booking-method branch runs. The risky `Substring(0, 4)` on a short account and the outer catch that reports `ErrorWhileCalculatingInventoryData` are not touched. In the same cleanup, other files get related fixes. The DaldaRia parameter `isDaldaRiaSuccessful` is really a result code and becomes `daldaRiaResultCode` in the dialog service interface, its implementation, the view model and the test. A `(decimal)0.01` becomes the literal `0.01m`.

Because behaviour must not change, tests should pin it down. Method 1 should turn debit 2850 / credit 1000 into debit 2850 / credit 2818. Method 2 should turn debit 1000 / credit 2818 into debit 2818 / credit 1000. Inventory kind 1 should be booked on the accounting begin date and any other kind on the end date. The unit lookup should return the short text of a type-10 property and null when none matches.